The world test suite only ever enters world01. That leaves several features a player sees every session with no end-to-end coverage. Nothing checks that a scene's fog colour, background music and weather effect come from its configuration, or that the weather follows the player. Nothing checks that the small map gets its render texture and camera and places the player's mark. Nothing checks that a follower named in the player's synced props appears and walks after the player. I want tests for these, with world02 carrying real ambience data so there is something to assert against.

Right now FWorld.EnterScene always sets GAME_SERVER_SCENE from the fixed Scene value. Every world test therefore lands in the same dungeon. One existing test reaches dup 1002 only by walking through the portal. To test scene ambience I need to start directly in a scene whose config actually carries fog and music nodes. The simplest way is to give EnterScene an optional scene parameter that defaults to Scene. Existing callers stay unchanged, and a new test can ask for 1002. I prefer that over walking through the portal first, which would bring transfer timing into a test that has nothing to do with portals.

The generated world02 dup config has no fog or music today. The world generator's WriteDup needs a way for a caller to add extra nodes to the CopyVOData. I'll add a callback parameter placed before the params portal array, so dup_1001's portal call just passes null for it. world02 then gets a FogSettingVO with r 0.2, g 0.3, b 0.4 and a PlayBGMVO named bgm_camp. I'm relying on world02's table row naming fx_rain as its weather, and that probably needs checking in the generator's table output.

For ambience, the test asserts four things. The main camera's background colour matches the fog within a small tolerance, because it is a float colour. AudioManager's bgName is bgm_camp. The first AudioSource on the "AudioSource" object ends up looping a clip named bgm_camp, which I poll with FWorld.Run because loading may be asynchronous. The weather object fx_rain should appear, and after the player walks more than 3 units with the joystick its position should match the player's. That pins down "goes with the player" rather than just "exists".

For the small map, I drive MapRenderManager the way the raw image view does: SetSize(256, 200), then ChangeState to SmallMap. I then check the RenderTexture's size. I check that the smallmapCam camera is orthographic and targets that texture. I check that the camera hangs over the player at the map height of 50. The player's mark is found through Graphics.Queued by the playerdirMat material. It must use that camera and the Map layer, and its matrix origin must sit at the player's x/z at 47.6. The comment that test carries ties the mark's placement to the map plane at 49.6. I run the check again after a walk, so a stale position from the first frame cannot pass.

For the follower, I push a SyncActorPropRsp setting followerId 1 in the player's fighter props. The test waits for player.follower to exist with its entity created. It checks that the follower is of the Follower actor type, that BelongID is the player's GUID, that it uses entity 2, and that it has a FollowerAIAgent. It should also start within 4 units of the player. Then the player walks more than 10 units. The follower must pass through MoveState at some point and end in IdleState within the idle range of 4. It must also be more than 5 units from the start, which rules out a follower that just teleports or never leaves.

Edge cases: the walks use joystick input pumped every frame, and the joystick is released before settling, so the positions are stable when compared. Every test calls FWorld.Leave in a finally block so a failure doesn't leak into the next test. The generator's preview camera comment is incidental. The rest of the work is regenerating the world assets so dup_1002 actually contains the new nodes.